The drug tests do not cover two behaviours we rely on. First, two compound drugs that both have a blank NDC should each be added as their own compound, not treated as duplicates of one another. Second, running an existing drug back through Process as an update should succeed and return the same record id. Without tests, a regression in either would go unnoticed.

The compound test already adds a compound with real NDCs and checks the cost rows, product IDs, quantities and compound type. It never tries compounds with an empty NDCProductID. If the lookup in AddDrugCompoundDetail matches existing rows by NDC, a blank value could make the second compound match the first and be rejected or merged. I am not changing that method. I only want to pin down the expected result: two compounds named "Mix A" and "Mix B", each with CompoundDrug set to "Y" and an empty NDC, should each make AddDrugCompoundDetail return true. I reuse the existing `none` placeholders for the other arguments and the `out id` already in scope. Whether the method really handles blank NDCs this way still needs a look when the test runs.

In the quantity-on-hand test, Process is only exercised on insert, which returns the new record id. I want the update path covered as well. After the insert I set Function to "Drug.Update" and RecordId to the new record, call Process on the same object, and assert that it returns the id already held. I leave the other fields unchanged, so the later UpdateDrugCurrentQOH assertions probably still see the same starting state.